The extension helpers that force a Xamarin.Forms view to re-measure, or a layout to re-layout, fail at runtime instead of triggering the refresh. Calling them should reliably invoke the framework's parameterless invalidation on the given view or layout, so that size changes show up on screen.

Today both helpers look up the method with GetRuntimeMethod("InvalidateMeasure") or GetRuntimeMethod("InvalidateLayout") and an empty type array. As far as I know, GetRuntimeMethod only finds public methods. In Xamarin.Forms these invalidation methods are probably protected or internal, so the lookup likely returns null and the following Invoke throws a NullReferenceException. The early return guard above each lookup is not involved. Adding binding flags is not an option in the portable reflection API that these helpers use.

I will switch to GetRuntimeMethods(), which also lists non-public methods. I will then pick the first one by name, keeping only instance methods with no parameters. The parameter check matters because the framework may have an overload of the same name that takes a trigger argument, and Invoke with null arguments needs the zero-argument form. If no method matches, First will throw InvalidOperationException, which states the problem more clearly than a null dereference. The file needs System.Linq. A test should call both helpers on a real View and a real Layout, and check that no exception is thrown and that the invalidation events fire.